Computing memory sizes for POU instances can recurse without end when class types form a cycle longer than one step. One example is type A holding a field of type B while B holds a field of type A. Only a field whose type is its own enclosing type is skipped today, so a mutual reference like this keeps expanding until the process fails. Parsing metadata should finish for any cyclic type graph, and the size totals for acyclic types should stay unchanged.

When a non-retain field has a class type, the size routine takes the type's Size as the block size. It then walks GetSolvadorFields and recurses into each field whose type resolves through metaData.GetType. The only guard is that fieldInfoPouInstanceType must differ from fieldType. That stops a type containing itself, but not A→B→A or anything longer, and the comment already admits this. Each such cycle recurses until the stack overflows.

I'll track the chain of type names currently being expanded, as a list on the instance. I push fieldTypeName before walking the children and pop it after the loop. Any child whose name (fieldInfoType, array brackets already trimmed) is in the chain gets skipped. A visited set that never shrinks would be wrong here. The same type can legitimately appear in sibling branches and must be counted each time, so only the active path should block expansion. I keep the existing self-type check; it is cheap and harmless. The push and pop only happen in the class branch, so they stay balanced. If something throws mid-walk, the list could be left dirty, so I clear it at the start of ParseMetaData. Comparing by name assumes fieldTypeName and fieldInfoType use the same spelling for a type. That probably holds because both feed into metaData.GetType, but it's worth a check.

A test should build two mutually referencing classes and confirm parsing finishes. It should also check that a type used by two sibling fields is still counted twice, and that existing acyclic totals do not change.